A pool that is added at runtime and asked for nodes right away, before its first Start has run, loses track of them once Start runs: later requests can hand back a node already in use, and the count comes out wrong. Pools should keep their bookkeeping whenever they are first used.

Today the Pool constructor is empty. Start is what sets parameter.count to 0, parameter.index to -1 and parameter.capacity to 0. Unity calls Start on the first frame after the component is enabled, not when AddComponent returns. So a caller can call Create on a fresh pool, and then Start wipes count, index and capacity. After that, the next Create probably hands out the first node again, and Count no longer matches what was handed out. I will move those three assignments into the already-present constructor, so the reset happens once, at construction, before any use. Start becomes an empty method that I leave in place, because other code may still call it; that needs a look.

The test starts the game, adds a Pool to a new GameObject, and copies the private reference field from BallManager's ballPool by reflection, since nothing public sets it. It then calls Create before a frame, runs Engine.Frame so Start fires, and calls Create again. It asserts that the second node is not the same object as the first and that Count is 2.